Several Unity scripts use cryptic local and parameter names such as `c`, `IR`, `t`, `s`, `obj` and `DataPath`, which make the code harder to read and review. Rename them to descriptive names without changing any behaviour, so the intent of each loop and method is obvious.

In MapBuilder, the cleanup routine copies the transform's children into a list named `c` before destroying them, and the build loop keeps each instantiated row in `IR` before calling `Build`. Neither name says what it holds, and `IR` reads like a constant or a type. I want `children` and `row`. The same cleanup runs through ProfileController, where `DataPath` becomes `currentPath` and a redundant `ToList<string>()` type argument goes. It also runs through Hotkeys, where `t`, `s` and `obj` become `entry` or `ownerInputs`, `input` and `owner`. I keep the existing comments because they still explain why the list copy exists.

These are pure renames of locals, so the loop order and the `child == transform` skip stay exactly as they are. One exception in Hotkeys is that `RemoveHotKeyKey` becomes `RemoveHotKeys`. That is a public rename, so every caller needs updating, which I'll search for. A compile check plus the existing map-building and hotkey behaviour unchanged is the test.